The serializer code for our game protocol messages does not build against the protobuf-net runtime the project ships with. Every place that writes a varint field header, or reads a packed list of varints, uses a wire-type name that this runtime does not seem to define. That affects the explore messages and the friend messages, and the same problem appears in the other parts of the model. We want these methods to compile against the runtime we actually use, with exactly the same bytes on the wire, so that existing clients and servers stay compatible.

Right now each Write method in this part of GameProtocolModel writes its scalar fields the same way. It calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then WriteInt32, WriteUInt64 or WriteBoolean. That holds for exploreId, exploreSeq, isCancle and isGiveUp, for each heroUids entry, for isFullData, and for friendUid in the accept, remove and request-style messages. On the read side, the packed heroUids branch loops on ProtoReader.HasSubValue(WireType.Varint, reader). All of these depend on that single enum member name.

The build fails because the WireType enum in the protobuf-net version the project links against probably spells the varint wire type as Variant, not Varint. Older protobuf-net releases used that spelling. So the failure is only about a name. The logic in these methods is correct. The fix is to refer to WireType.Variant everywhere this part of the class names the varint wire type, in both the WriteFieldHeader calls and the HasSubValue loop.

There are other ways to get this building, but I don't think they fit. I could upgrade the runtime to a version that knows Varint. That would touch every serializer and every consumer of the library, which is far more than this build break calls for. C# also gives me no way to alias a single enum member, so I can't keep the current spelling with a local shim. Renaming the reference is the smallest change. It also doesn't change the encoding: both names stand for the varint wire type, so each header byte is still (field << 3) | 0. The byte examples in the comments stay true: 0x08 0x05 0x10 0x02 for exploreId 5 and exploreSeq 2, 0x18 0x00 for isCancle when it is false, and 0xAC 0x02 for the value 300.

Some behaviour needs to stay exactly as it is, so I won't touch it. The request message writes friendUid only when it is non-zero. The other friend messages always write it. Both booleans in the explore end message are always sent. Null or empty heroUids writes nothing for field 3. Negative int32 values still sign-extend to ten bytes. Extension data still goes after the known fields. The packed read still stops once the sub-item length is used up, and a zero-length block still adds nothing. None of this depends on the enum name, but I'll check that I change only the wire-type reference at each call site.

The other parts of the GameProtocolModel partial class use the same name in their write and packed-read paths, so they need the same rename or the class still won't compile. One of them also has to resolve its references to the ProtoDefine.GameProtocol types, through a namespace alias or its namespace layout, so that every part declares the same partial class. I also still need to search the project for any other reference to WireType.Varint outside this model.

A test should serialize each affected message and compare the bytes to the values in the comments. That includes the explore end message with both flags false, and a heroUids list containing 300. For the request message, it should check that friendUid 0 is omitted while the accept and remove messages still write 0x08 0x00. Round-trip tests should cover packed heroUids input, including an empty packed block, and should confirm that unknown fields survive through the extension data.